When a soul trial battle ends, the server never hears whether the player won or lost, so rewards and progress to the next trial do not follow. Also, VIP-dependent trial privileges such as mop are not set up when the trial system initializes.

Today, when a soul trial fight ends, the manager only records the result locally. It stores `_isSoulTrialSuccess`, sets `_isSoulTrialFinish`, calls `SoulTrialFinished()` and holds the result until the player confirms. Nothing tells the server the outcome. The server-side reward box and the move to the next trial (20002 after the first) probably depend on that report. The fix is to send a `ReqLevelFinishMessage` carrying `_curTrialId` as `LevelDifficultId` and `IsSuccess` as 1 or 0, right when the result is stored. I send it there rather than after confirmation, so a player who closes the settlement does not lose the report.

The init path already runs `OnPlayerAttributeChanged` for the level. I also need to call `OnVipPrivilegeChange()` there, so the mop permission reflects the VIP level at login and not only after a change. A test should cover two things. First, winning the first trial yields gold of 100 plus the level, and the next trial is in Prepare. Second, mop is refused below the VIP requirement.